The scene-building code has several near-identical helpers for invisible box colliders, and they do not agree on what the size argument means. In the hazard level, the helper claims to take a world size but assigns it straight to the collider's local size. So the crushing wall's warning trigger only ends up the right size through numbers tuned to the wall's scale. I want a single shared way to create these zones across all levels, with sizes always given in world units, so a trigger's real extent is what the code says regardless of its parent's scale.

In this file `ChivatoPeligro` creates an object through `Obj`, adds a `BoxCollider`, assigns `size` to `box.size` unchanged and marks it as a trigger. Its comment says the size is a world size, but `box.size` is local, so the collider's actual extent is the requested size multiplied by the object's `lossyScale`. For the checkpoint and the two `Chivato_caida` strips there is no parent, so the result is correct. `Chivato_lanzar_piedras` sits under `rampa`, a plain `Obj` that probably has unit scale. `Chivato_pared_apisonadora` is the exception: it is parented to the scaled wall and passes `(0.9, 1, 0.9)`, which is a fraction of the wall's scale rather than a size anyone would write on purpose.

The same helper has been written four times. There is `ChivatoPeligro` here, `ZonaFin` in the final level, `Gatillo` in another level, and `ZonaBase` in the base level. `ZonaFin` copies the local-size mistake. `Gatillo` gets it right by dividing each axis by `lossyScale`. `ZonaBase` instead sets `localScale` and leaves the collider at unit size, which is a third behaviour. `Gatillo` also orders its parameters differently, with parent before tag, and adds a `trigger` flag. I plan to write one public helper next to `Obj` and `Add` that uses `Gatillo`'s lossyScale division. Its parameters will be name, pos, size, then an optional tag and parent, then a trigger flag that defaults to true. Every level will call it and the private copies will be deleted. I am choosing `Gatillo`'s semantics over simply fixing the comment on the local-size version, because a world size is what every call site actually means. Keeping `ZonaBase`'s localScale approach would distort any children and would not fit zones placed under scaled parents.

In this file, the unparented calls and the one under `rampa` keep the numbers they already have. The wall's chivato needs its size rewritten in world units. If the wall's scale is what the old fractions imply, probably about 10 by 4 by 2, the equivalent world size is `(9, 4, 1.8)`. I will check the wall's real scale in the project before committing to that value. The `Gatillo` call sites need their tag and parent arguments swapped into the new order. Calls such as `Dentro_big_navy` and the ship triggers must pass `null` explicitly for the tag. The `Muelle` call keeps `false` so it stays a solid collider. The `ZonaBase` callers change from a scaled object to a unit-scale one with a sized collider. That matters for `Sensor_paredes`, which is later reparented to the camera, so its behaviour there needs a look.

On edge cases: the division assumes no zero component in the parent's lossyScale, and it ignores rotation, which is fine for the axis-aligned parents used here. The result also depends on the parent's scale at creation time, so the parent has to be scaled before the zone is built.

A test should build a zone under a parent with non-uniform scale and assert that the collider's world bounds match the requested size. It should check that `isTrigger` follows the flag and that the tag and parent land where they should. For the wall specifically, it should confirm that the chivato's world extent is `(9, 4, 1.8)`.